Saving and loading a chart doesn't work: SaveChartToString and LoadChartFromString throw NotImplementedException, and so does clearing data bindings. Saving to or loading from a file and opening the data binding dialog can't be called from outside the control at all. Setting DataSource only marks the chart for a redraw; no series values come from the source, and later row changes are ignored. A chart saved as XML (string or file) should load into another chart and draw the same. Bad input should be refused without changing the chart. Bound series should fill from DataSource and stay in step with it. The binding dialog should be usable by applications.

Right now the whole files-and-binding region of C1Chart is stubs. ClearDataFields, LoadChartFromString and SaveChartToString throw NotImplementedException, and so do LoadChartFromFile, SaveChartToFile and ShowDataBindingForm, which are also internal. The DataSource setter stores the new value, sets Dirty and calls Invalidate, and nothing else. No bound array is ever filled, so binding a series to a field has no visible effect.

For the string forms I don't want C1Chart to build its own XML. baseChart already owns a property-bag serializer, PropertyBagSerializer. Its r() writes the chart's content parts as XML under a Chart2D root. Its d(text) parses the text first and rejects non-XML with XmlException and a wrong root with ArgumentException, so a failed load leaves the chart untouched. It also holds the document until EndInit when the chart is still initializing. So SaveChartToString returns r() and LoadChartFromString calls d(str). The documentation comments should state the two exceptions and the deferral, because callers rely on them. The file methods become public and only wrap the string forms with File.ReadAllText and File.WriteAllText. That keeps a file's contents identical to the string, with no second format to maintain.

For binding I'll use the SeriesBinder that already lives in the DataBinding namespace. I'm giving it an Attach method that finds a CurrencyManager through the chart's BindingContext, moves its ListChanged subscription off the previous source, and refills every bound array now and on each later list change. The chart creates the binder lazily, the first time DataSource changes, and calls Attach on every change. Setting DataSource to null still goes through Attach, which drops the old subscription. That's why the binder isn't created only for non-null sources. ClearDataFields walks every group and series and sets DataField to an empty string on X, Y, Y1, Y2 and Y3. The values already read stay in the arrays; only the link goes. ShowDataBindingForm becomes public and shows the dialog inside a using block so it is disposed, then returns its DialogResult. Restoring the chart on Cancel is the form's job, not this method's.

The designer's data-member field editor needs field names. C1Chart will implement Designer.IDataFieldProvider explicitly, and GetFieldNames will delegate to DataBindingHelper.GetBindableColumns with the chart and the given source. The explicit implementation keeps it off the chart's public surface. I still need to check that this interface and helper exist with those signatures.

Separately, the visual-effects getter currently builds EffectsEngine with no arguments and subscribes through AddChangedHandler. Those calls need to become the constructor that takes the owning chart and a Changed event. This is probably because serializing the effects through SaveToString needs the engine to know its owner. I have to confirm that EffectsEngine exposes that constructor and event, and that nothing else still calls AddChangedHandler.

Tests should pin down the round trip. Build a chart with two series, a header text and a series line color. Save it to a file, load it into a fresh chart of the same size, and check the header, the series count, the copied-out X and Y values, the color, and that the two charts' rendered pixels are equal. That should be repeated for each kind of setting: groups, series styling and date values, axes, legend, labels, effects and so on. Further cases: non-XML text must throw XmlException, and XML with another root must throw ArgumentException, each leaving the chart drawing as before. A load during initialization should take effect only at EndInit. For binding, a bound series should fill from a table, follow added and changed rows, and keep its values after ClearDataFields.